The product's root namespace is moving from Brivelin to Torvolio across all assemblies. The angle-tool cursor still declares itself in, imports from, and fully qualifies types against the old root, so it no longer builds with the renamed projects. It needs to live under Torvolio.CyCore.Cursors and reference the renamed CyMath, PrilaZo and CyCore types. Its angle label must still follow the user's chosen angle unit.

Right now the cursor sits in Brivelin.CyCore.Cursors and imports Brivelin.CyMath, Brivelin.CyMath.Geo2D and Brivelin.PrilaZo. Its Draw path casts viewMap to a fully qualified Brivelin.CyCore.ViewMap2D and this.tool to Brivelin.CyCore.Tools.ToolAngle, and returns early if either cast fails. All of these have to move to the Torvolio root, matching the other cursor and measuring files. I am keeping the fully qualified casts rather than shortening them, so the edit stays a pure rename and the early-return checks for non-2D viewports and non-angle tools keep working exactly as before.

The other spot is the unit lookup. The code indexes Application.Settings.Unit.Units directly with UnitType.Angle. With the renamed libraries, that indexer probably only accepts an int, so I cast the enum explicitly. I could add an enum-typed indexer to the shared collection instead, but that changes a type many callers use, while the cast keeps the fix in this file. I still need to check that the enum's integer value matches the collection's index order.

The null-unit branch stays as it is: the raw radian value is shown with a degree sign, and otherwise the degree value goes through GetPresentationValue. To verify, the solution must build, and the angle cursor should show the angle in the configured unit in a 2D view.